In the landscape-detection coroutine of VRInstructionPanel, the accumulator is named `startTime`, but it is not a start time. It is the amount of hold progress: it grows while the phone is tilted and drains otherwise. The misleading name makes the fill and drain logic hard to read. It should be named for what it holds.

In DetectLandscape the local `startTime` starts at zero. It grows by Time.deltaTime each frame while Input.acceleration.x is below -0.8. Once it passes _landscapeHoldDelay, OnPanelButtonClicked(0) fires and the coroutine stops. In any other frame where it is positive, it shrinks by Time.deltaTime * 0.666. The progress bar's x scale is set to `startTime / _landscapeHoldDelay`. So the value is accumulated hold time, not a timestamp. Anyone reading `startTime` would expect Time.time to be stored and subtracted, which is wrong.

I'm renaming it to `holdTime` in every place it appears: the declaration, the bar scale, the increment, both comparisons and the decrement. Behaviour stays exactly the same. That includes the one-frame lag of the bar, the one-directional tilt threshold, and the value's ability to dip just below zero for one frame. The other panel in the VELVOTO.UI namespace uses the same pattern and the same misleading name, so I'm renaming it there too to keep the two consistent. Because this is a pure rename, no new test is needed. Any existing check on the fill progression and the click at the threshold should still pass unchanged.